Friend status is tracked as a bare integer, and the code writes and compares 0, 1 and 2 directly in the friend service, the friend info window, the chatroom module and the invitation controller. Readers have to guess or rely on comments for what each number means (inviting, invited me, friend). Give these states names everywhere without changing any behaviour.

Right now `FriendService` sets `status = 2` when a friend is added through `AddNewFriendToList` or built in the accept path, `1` for entries put on an existing `inviteMeFriends` list, and `0` when the `invitingFriends` list is created. The other classes repeat the same literals. `FriendInfoWindow` is an example: its add-button check rejects 2 and 0. Nothing in the code ties those numbers together, so one typo would quietly break the add button or the list logic. I want a named enumeration of the three states, inviting, invite-me and friend. I cast it to int at each assignment and comparison. The `status` field stays an int, which avoids touching the data class, whatever serializes it, and the packet layer. The item-type checks against 9 get the same treatment, using the existing `Constants.ItemType` value for slice equipment.

This change is only about readability. The enum values must map to exactly 0, 1 and 2, and I am not changing when or where any status gets set. The comments about status being set only in some branches still describe the code correctly. A test should confirm that the three named values equal 0, 1 and 2. It should also confirm that the add-friend button is still disabled for inviting and friend entries and enabled otherwise.